If installed_plugins.json exists but cannot be read or parsed, the next change to the installed-plugin list silently overwrites it with a list that holds only the new entry, so every earlier record is lost. A broken file should be kept as a copy before it is overwritten, and a change should fail rather than destroy the data when that copy cannot be made.

Today `InstalledPlugins.Load` swallows every exception and returns an empty set. For read-only callers such as FindUnused that is fine, because an empty set means nothing gets removed. `Change`, however, calls the same `Load`, applies its edit to the empty set and writes the result with `File.WriteAllText`, replacing the unreadable file. I keep the empty-set fallback for plain reads. For `Change` I do not want to simply throw, because then one corrupt file would block every future install. So I give `Load` a `forChange` flag. An exception filter keeps the silent path when the flag is off. With the flag on, the handler first copies the file to a ".defekt" sibling and then falls through to the empty set. If that copy itself throws, the exception leaves `Load`, `Change` aborts before writing, and the original stays untouched.

A missing file never reaches the handler, so no copy is made for it. A JSON `null` yields an empty list rather than an exception, so it produces no copy either. The copy runs under the lock that `Change` already holds. Because it overwrites, an older .defekt is replaced. The other stores that load and save the same way get the matching treatment.

A test should check three things. After a `Change` on a corrupt file, .defekt holds the original bytes and the new file holds only the changed entry. A plain `Load` creates no copy. A failing copy makes `Change` throw and leaves the file unchanged.